The UI test classes for refining, running and suggested solutions each carry their own copy of the same helpers: building the Bank problem and loading it into the main window, clicking a tree node, finding a node's window, reading a grid's rows, and looking up a resource string. The copies have already started to drift in small ways. I want them to live in one place that every test class uses, with the tests reading the same as now and checking the same things. This keeps new tests short and means a fix to a helper reaches every test.

Today the refine tests build the Bank problem from scratch inside RunBank. It connects a SimulationIF, includes Teller and MaxQueue with their bounds and start values, keeps only Total Cost and Customers Served as outputs, adds the Served constraint from the caller's expression and a minimize-cost objective, and sets the log path, AutoStop, iteration count, fixed-replication error control and two replications. Then it writes bank.opt, starts the main window, calls LoadOptFile and clicks MenuStartOpt, pumping after each step. The run tests' Open does almost the same thing, and the suggested-solutions tests have their own Show and Rows. The two Shows differ: one takes the name of the main window's index field and the other takes a top-level node position. Rows is copied in several places with small differences in its parameter, and NodeForm is a private helper of RefineTests.

The problem setup in RunBank and in Open is a near copy of the same code. The copies have drifted. The refine version also sets DiscreteStepSize on Teller and always adds the objective, while the run version has a withObjective switch. So I am moving one version of each helper into the shared TestSupport module. BankProblem takes an iteration count, an optional constraint that defaults to "[Customers Served] >= 300", and an optional withObjective flag. RunBank then only sets what is particular to refining: the IterationCountStop flag and two fixed replications. OpenProblem loads the problem into a new main window.

I also considered keeping RunBank self-contained and sharing only the small helpers. That leaves the largest copy, the problem setup, in two places, which is exactly where the drift shows. The shared Show takes an Object so that one function covers all three ways the tests name a node: a TreeNode, an Integer position, or a String naming the index field. I also turn Click from a Sub into a Function that returns the main window's active child. Callers that clicked and then read ActiveMdiChild can then do it in one step, and RefineTests can replace its PerformClick-then-Pump pairs with Click. Click works out the main window from the target: the target itself if it is an ExplorerForm, its MdiParent if it is another Form, and otherwise there is nothing to return.

Two details need care so that RefineTests keeps testing the same thing. The shared builder sets no DiscreteStepSize on Teller, so I have to check that the default step still gives whole teller counts. RunBank will no longer set ErrorControl itself, so the shared builder must still leave the problem on fixed replications, or the replication count of two means nothing. NodeForm has to keep returning Nothing when the index field is negative. VaryingBoundsWithoutAnIterationLimitAreRefused depends on that when it asserts there is no efficient-frontier node.

The resource lookup for STR_ERRVARBOUNDS currently builds a ResourceManager inline. It becomes a call to the shared Strings helper with the resource base name and the key. In the same way, the efficient-frontier check replaces its long TreeView selection with Show(main, "m_EFNodeIndex"). RunTests switches to OpenProblem(BankProblem(n)). SuggestedSolutionsTests renames its own builder to NewProblemWith so it does not clash with the shared NewProblem, drops its private Show and Rows, and calls Show with an integer node.

No production code changes, so the tests themselves are the check. Every existing test in the three classes should still pass with the same assertions. In particular, the refine test should still see costs that do not rise as the bound loosens, the frontier window should be visible at the main window's ChildSize, and the refusal message should still come up when the iteration stop is off. If any of these starts failing, the shared helpers have changed the behaviour rather than just moved it.